On the Projects page, the timeline bars and the right-click context menu take their position and size from numbers written into inline CSS. When the browser or server runs in a culture that uses a comma as the decimal separator, such as German, those numbers can come out as "10,5px". Browsers reject that, so bars and the menu end up misplaced. The page should produce valid CSS under any culture, and a regression test should guard it.

The page builds style attributes for elements inside .projects-timeline-canvas and for .projects-context-menu from numeric values: timeline offsets and widths, and the mouse ClientX and ClientY of the context-menu event. If those values are interpolated with the current culture, a fractional double becomes "10,5" under de-DE, and the CSS declaration is invalid. The existing test never exposes this. It opens the context menu with a default MouseEventArgs, so the coordinates are whole numbers, and it runs under whatever culture the test process has.

I want the existing Projects flow test to fail if any of this regresses. Before rendering, it sets CultureInfo.CurrentCulture to de-DE. Once the two project rows appear, it asserts that no styled element inside the timeline canvas has a comma in its style. For the menu it passes ClientX 10.5 and ClientY 20.25, which need a decimal point, and checks the style is exactly "left:10.5px;top:20.25px". The exact string also pins the declaration order and the lack of spaces, which is stricter than I need but makes the intent clear. That means importing System.Globalization and Microsoft.AspNetCore.Components.Web for MouseEventArgs.

The component's formatting probably has to render these numbers with the invariant culture wherever it writes inline CSS. That part still needs a look. Setting CurrentCulture changes the thread's culture for the rest of the test method. That is acceptable here, but it may be worth checking that it does not leak into other tests that share a thread.